The quick-match boot test picks its building by sending a touch at a fixed screen coordinate meant to sit over a building at (25, 0, 10). That breaks as soon as the camera, resolution or layout changes. The test should select the quick-match building reliably on any screen setup.

At present the script waits, pushes the MAIN world, then calls CrossPlatformInput.TouchDown at 2129, -395 and TouchUp. This depends on the world camera projecting the quick-match building at (25, 0, 10) onto that exact pixel. Any change to camera framing, aspect ratio or screen size moves the hit point, so the tap can land on nothing or on another building. The later steps, PreCombatViewUI.RandomFill and OnStartClicked, then fail for reasons unrelated to what the test checks.

Instead I'll invoke the building's world label directly. The script will name the hierarchy path WorldRoot/WorldUI/WorldView(Clone)/WorldLabels/WorldLabel(Clone)[11] and call WorldLabel.OnLabelPress on it, which is the press handler a player would trigger. Index 11 is the twelfth label, and I assume labels are created in building order. That ordering still needs a check, because if label creation order changes, the test picks the wrong building. Everything after the wait and screen capture stays the same.